Saving a gauge style that is a custom style currently fails. Custom styles have no native style, and the save routine casts that null value to the NativeStyle enum, which throws. A custom style should save cleanly by its name, so projects that use one can be persisted.

Right now IPersistable.Save always calls writer.WriteEnum("NativeStyle", ...) and casts nativeStyle to NativeStyle and then to UInt64. A custom style leaves nativeStyle null, so the unboxing cast throws before "Name" is ever written. The existing comment already admits this, saying a custom style with a null native style cannot be cast. The other style class that writes a RadialCapKind has the same pattern and gets the same guard, so the two stay consistent.

I only write the enum entry when nativeStyle is non-null and always write the name. I considered writing a sentinel value instead, but that would invent an enum value that the reader would then have to interpret. Leaving the entry out is simpler. The load path probably needs a look to confirm that a missing NativeStyle entry is tolerated and that the style resolves by name. A test should save a custom style without an exception and check that only "Name" is written. It should also save a native style and check that the enum value still round-trips.